In Update, the local named newCreateDatabase actually holds whether the database already existed. It only reads correctly because of an inverted comment and a negation at the call. The name should say what the value is, so readers stop misreading the flow.

Right now Update sets newCreateDatabase from ctx.DatabaseExists(), calls CreateDatabase when it is false, and passes !newCreateDatabase to ApplyUpdates. The behaviour is correct. The problem is the name: it states the opposite of what the variable holds, and a comment is needed to warn readers about it. The pawnshop service's Update has the same flag under the name newCreatedDatabase, so I'm renaming both to databaseExists to keep them consistent.

I could flip the variable so it stores "newly created" and drop the negation at the ApplyUpdates call. That would change more logic, though, and a rename with no logic change leaves nothing to get wrong. So I keep the negation. With the new name, !databaseExists at the call site explains itself, and the old warning comment can go. Behaviour must stay exactly the same. A test should confirm two things. First, when the database is missing, CreateDatabase runs and ApplyUpdates receives true. Second, when the database exists, ApplyUpdates receives false.